The database helper classes each use a different name for the local flag that marks a command as a stored procedure. In this file it is `isPro`, and the sibling helpers use `proc`, `IsP` and `isSql`. The names should match across helpers so the shared logic reads the same everywhere and stays easier to maintain.

In this method the code checks whether the trimmed, lowercased SQL starts with "update", "insert" or "delete". If it starts with none of them, it sets `cmd.CommandType` to `StoredProcedure` and sets a local bool. Later, that bool, together with a non-null, non-empty `returnCls`, decides whether output values are collected into an object array. The flag is called `isPro`, which is ambiguous. The same flag appears in the other helpers under three more names, and `isSql` in one of them reads as the opposite of what it means.

I'm settling on `isProc` in every helper. It says what the flag means and follows camelCase. This is a pure rename: the declaration, the assignment and the later condition all have to change, and behaviour stays the same. The compiler will catch any use I miss. No new test is needed beyond confirming that the build passes and that the stored-procedure output path still behaves as before.